The shared enums in the core project have been reworked. `ImportanceLevel` now uses `Info` and `Error` in place of the older `Informational`, `Low`, `Normal` and `High` members, and `AllowOperationType` uses `Read` where it used `View`. `UserAuthService` still refers to the old members, so it no longer builds against the updated core. Login auditing and the directory-access check in this service should keep working as before, but expressed in the new vocabulary. Audit records from login attempts then carry levels that match the rest of the system.

`UserAuthService` writes a security audit record with `SecurityLoggableAction.Login` on almost every branch of the login flow. These branches cover credential exceptions, users not found, aborted operations, failed directory authentication with its failed-access handling, blocked users, inactive users, license allocation and license check failures, and the final successful update of the user. Almost all of these pass `ImportanceLevel.Informational`. One place passes `ImportanceLevel.High`: the directory-login path where `StatusOperation.NotFound` is treated as "User is not found" because the directory cannot tell a wrong password from an unknown name. Separately, when the service decides whether the user has any usable directory, it asks `_accessCheckerFacade.WithUser(userId).GetAccessibleResourcesAsync<Directory, int>` with `AllowOperationType.View`.

The reason for the change is outside this file. The enums have been renamed and collapsed. The sibling services show the mapping. `Normal` and `Low` both became `Info`, `High` became `Error`, and `AllowOperationType.View` became `Read`. `FilterType` was renamed as well, but this service does not use it. So the work here is to bring every reference in line with the new members. I am not changing any control flow, messages, entity names or the order of arguments.

For most call sites the translation is one to one: `Informational` becomes `Info`. The only one that needs a second look is the `High` record on the directory NotFound branch. `Error` is the level the other services now use for what used to be `High`, for example the rejected admin rule update and the missing-user update in the users service. For consistency I map it the same way. That branch does represent a failed login the service cannot classify more precisely, so `Error` fits. For the accessible-directories query, `Read` is the direct replacement for `View`. That check still decides whether the user owns at least one unlocked directory or can see at least one directory, and its semantics should not shift. I would still check that the access checker treats `Read` exactly as it treated `View`, rather than treating it as a narrower or wider permission.

I am not adding aliases to the enum or any compatibility shim to keep the old names alive. The core has clearly committed to the new vocabulary, and the other services are being moved to it. Keeping both spellings would let new code drift back to the old names and would blur the level reported in audit logs.

One edge case is persistence. If audit records store `ImportanceLevel` by name or by numeric value, older rows may hold values that no longer line up with the new members. Any reports or filters that group by importance probably need a look too. That belongs to the storage and reporting side, not this service, but it is worth confirming. The same applies to anything stored under `AllowOperationType.View`, such as access rules.

For tests, I want coverage that pins down the audit level per branch. Failed credentials, unknown user, aborted operation, blocked user, inactive user, license allocation failure, license check failure and the successful login should all write a `Login` record at `Info`. The directory NotFound branch should write one at `Error`, with the "User is not found" message. A further test should show that a user with no owned directory but with readable access to one still counts as having directories, so that the `Read` operation type is really what the access checker is asked about.